The selected-user form in the security services interface describes its fields with property-type and control-type values that the other service interfaces no longer use. Those interfaces describe their fields with one shared vocabulary, and this one still uses older names such as Text, Output and ReadOnlyText. The form should use that shared vocabulary and keep its current behaviour. Full Name stays the single editable text box. User name, first and last name, domain and e-mail are shown as plain read-only text. The two flags stay as check boxes that cannot be edited.

The interface puts a UIPropertyTypeATTRIBUTE on each of its properties. Each attribute carries a caption, a binding path into SelectedUser, the "Standard" group, a UIPropertyTypeENUM value and a TextControlTypeENUM value. FullName is marked UIPropertyTypeENUM.Text with a TextBox control. Username, FirstName, LastName, Domain and EMail are marked Output with ReadOnlyText. IsFarmAdmin and IsActive are marked Output with CheckBox. The summary comment states the intent: Full Name is the one editable value and everything else is output only.

The other service interfaces are moving to a single set of names. On the property-type side they use Add for editable fields and InVisible for hidden ones. On the control side they use TextBox, TextBlock, MultiLineTextBox, DateBox, CheckBox and ComboBox. The older spellings, such as Hidden, ViewModel, String, ReadOnlyTextBox, TextBoxMultiline, TextBox_Date and TextBox_Bool, are being replaced there. Text, Output and ReadOnlyText in this file belong to the same older vocabulary. If those members are going away from the enums, this file probably stops compiling. Even if they stay, the form generator would see two names for the same thing. This interface therefore has to move with the rest.

The mapping follows the intent in the comment and not a literal rename. FullName becomes Add with TextBox, since that pair means editable text in the other interfaces. The five text outputs become ReadOnly with TextBlock. The extensible interfaces show read-only fields such as Namespace and Class as Add with TextBlock and rely on the control type alone. I mark these fields ReadOnly at the property level as well, so they state plainly that they are display-only. I don't want them to look like additions that happen to be drawn without an input box. The two flags become ReadOnly and keep CheckBox, because a TextBlock would show the raw string and lose the check-box look. Captions, binding paths and the "Standard" group stay exactly as they are, so the bindings into SelectedUser do not change.

The check boxes are the edge case. Both properties are typed string, and the existing remark warns that the stored text must be in a form the check-box binding accepts. The rename does not change that, but I still need to confirm that the generator really disables a CheckBox whose property type is ReadOnly. If it only looks at the control type, the flags would become clickable. I also need to check how the generator handles ReadOnly compared with Add. Other callers use Add even for TextBlock fields, so the two paths may behave differently.

A test should reflect over this interface and read each property's UIPropertyTypeATTRIBUTE. It should assert that FullName alone carries Add with TextBox. It should assert that the five text fields carry ReadOnly with TextBlock, and that the two flags carry ReadOnly with CheckBox. It should also assert that every binding path and group is unchanged. A rendering check should confirm that only the Full Name input accepts edits. Building the whole solution will catch any remaining use of the old enum names elsewhere.